Floor's Secure and Unsecure each repeat the same loop over the bank's ECUs, differing only in the secured flag they queue. Consolidate them so the floor-control behaviour lives in one place and cannot drift between the two, while callers see no behaviour change.

Right now Secure and Unsecure both cast Parent to Bank, walk its ECUs, call ServerPackage.QueueFloorControl with the floor Number and a hard-coded True or False, then ask each unit for GetFloorsStatus. The bodies are identical apart from that literal, so any later fix, such as adding error handling or changing the status refresh, would have to be made twice and could easily be missed in one of them.

I'll move the loop into a private helper that takes a secure Boolean and passes it straight through to QueueFloorControl. Secure and Unsecure stay public with the same signatures and just call the helper with True or False, so callers don't change. I'm keeping it private rather than exposing a public Boolean method, because a bare True/False at call sites reads worse than the named methods. The order of queueing and status refresh per unit stays the same, as does the cast of Parent. A test should check that each method queues the right flag for every ECU in the bank and triggers a status request per unit.